Power-ups that end up outside the play area's walls stay there for good. Players can't reach them, and the spawner never puts new ones back in play. Power-ups that leave the valid bounds should be cleared from the server so the spawner can replace them.

The power-up class already has a CheckInBounds method and fields for the wall boundary, the resource spawn manager, nextUpdate and updateInterval. Nothing looks up the boundary or the manager, though, and nothing calls the check. So a power-up that drifts or spawns past the walls just sits there. I'll grab the WallBoundaries component through SceneElements using the walls key, and take ResourceSpawnManager.spawnManagerInstance, both in Start. Then a server-only Update runs the bounds check on the nextUpdate/updateInterval throttle, so it isn't checking every frame.

When a power-up is out of bounds, I'll call resourceManager.RemovePowerUp before NetworkServer.Destroy. That way the spawner's bookkeeping drops it and can spawn a replacement. Destroying it alone would probably leave a stale entry behind. I'm guarding with NetworkServer.active as well as ServerCallback, since clients must never destroy networked objects. A test should check that an out-of-bounds power-up is removed from the manager and destroyed, and that one inside the walls stays.